Copying a hinge's resistance curve from the M-θ tree puts a text header row above the numbers. When that text is pasted somewhere that expects numbers on every row, the first row is text and breaks the paste. The copy should give only the numeric rows.

Right now the copy routine finds the selected curve in objStructure.BuiltInResistanceFunctions by the node's key. It writes one header line with the labels and units (dmid in mm, R in kN, kLM, Δplshort in m, θend in rad). Then it writes one tab-separated line for each point in IncrementalResponse. That header row is the problem: whatever receives the paste gets a non-numeric first row, so it has to be deleted by hand or it breaks parsing. I'll drop the header so every line is data. I could instead keep the header and make each paste target skip it, but I can't control every paste target.

The same header is written by the copy in frmCustomResistanceCurve, so I remove it there too to keep both copies in the same format. Without the header, users have to know the column order and units themselves. The numeric output doesn't change: d is still multiplied by 1000 and R divided by 1000. A test should check two things: the copied text has exactly one line per IncrementalResponse point, and every field on the first line parses as a number.